The floating blocks mutator places one block more than its spawn percentage asks for. When the grid has too few free tiles, it can also freeze the game, because it keeps retrying placements that can never succeed. It should place exactly the requested number of blocks, or as many as the free tiles allow, and always finish.

Right now numTilesToBeOccupied is the tile count times the spawn percentage, truncated toward zero. The loop runs while tilesCount is not greater than that target, so it stops only after going one past it: a target of 4 gives 5 blocks. Picks that land on an occupied tile are retried. If there are fewer free tiles than blocks still to place, no pick can succeed once the free tiles are filled, and the loop never ends. I want the loop to continue only while tilesCount is below the target. I also want to count the tiles without an AssignedCounter before the loop starts and stop once tilesCount reaches that count. Placing blocks inside the loop fills tiles, but it does not change the starting free count, so the cap still holds.

I am keeping the random retry and not switching to a shuffled list of free tiles, because a smaller fix is enough. Tests should check three things. A target of 4 places exactly 4 blocks. A nearly full grid returns with every free tile filled. A target of 0 places nothing.